The "type" console command cannot reach input fields whose object path contains a space, such as anything under "UI Root/...". It always treats the first word as the path, so such fields are reported as missing. Paths with spaces should work.

Right now the "type" case splits arg at the first space. The part before it goes to GameObject.Find, and the rest is the text to type. Any path with a space, like "UI Root/...", gets cut short, Find returns null, and the user sees "type: no UIInput at 'UI'". Quoting the path would change the command syntax. Splitting at the last space would break text that contains spaces. So I pick the split point by asking the scene. I start with the whole line and keep moving back to the previous space, using LastIndexOf, until GameObject.Find resolves the prefix. The longest prefix that names an object wins.

Edge cases. If the whole line names an object, the text is empty, and Math.Min keeps Substring in range. If no prefix resolves, LastIndexOf returns -1, the loop ends, and pt holds the full arg. The existing no-UIInput message then reports that. Tests should cover a spaced path followed by spaced text, an unknown path, and a bare path.